When the display is reset, such as when a game is loaded, a won game's victory panel stays on screen because pinned panels are never hidden. Resetting should clear every modal panel, including that one. Return to Game should still close the game menu, and a click into the world should still dismiss only panels that are neither permanent nor pinned.

Right now HideAllModalPanels always skips pinned panels, and it skips permanent-class panels unless includePermanent is set. HideDismissableModalMenus is only HideAllModalPanels(false). No caller can clear the pinned victory panel, so after a reset or a load it stays up over the new game. The two needs really differ: a full reset or Return to Game should hide everything, while a click into the world should leave permanent and pinned panels alone. I'll change the flag to includePinned. HideAllModalPanels will hide permanent panels every time and pinned ones only when asked.

HideDismissableModalMenus gets its own loop. It skips null, pinned and permanent panels, hides only those that are visible, and then closes the popup menu. Since the flag now means something else, every existing caller of HideAllModalPanels needs a look. A caller that passed false to keep the game menu open will now close it. A caller that passed true for a reset probably has to keep passing true so the victory panel goes too. Tests should cover three things: loading after a win leaves no victory panel, a world click keeps the game menu and the pinned panel open, and Return to Game closes the game menu.